The hue strip in the color selector paints starting one step to the right of where it should. The left edge is left unpainted, and the gradient is shifted relative to where a click maps to a hue. I want the strip to start at the left edge so it lines up with the selection math. I also want the HSL value type renamed to a clearer name across the control and its callers.

In the painting loop, for each hue `i` from 0 to 359, the code sets `_hsl.Hue` and advances `rt.X` by `width`. Only after that does it build the blend color and fill the rectangle. That means hue 0 is drawn at the initial X plus one step, and every later hue is shifted the same way. The first column stays blank and the last hue spills one step past where it belongs. Meanwhile the click handler computes the hue as `p.X / Width` times `hueFactor` with no offset, so what the user sees and what gets selected disagree by one step. The fix is to move the increment after `FillRectangle`, so each rectangle is filled at its own position and then the rectangle moves on. I prefer that over starting `rt.X` at a negative offset, because the loop then reads naturally. A test should render the strip and check that the leftmost column carries the hue-0 color.

Separately, I'm renaming the `HSL` type to `HslColor`. That touches the `_hsl` and `_SelectedHsl` fields, the public `SelectedHsl` property and the `new HSL(...)` construction in the mouse handling. `ColorConverterEx.HSLToColor` and any other users of the old type name in other files probably need updating too, and I still need to check them.